The duration editor control, which takes days, hours and minutes, is hard to read and maintain. Its fields have short, meaningless names, so it is unclear which field is the days, hours or minutes box, which holds the current duration, which is the re-entrancy flag, and which is the tooltip or components container. Changing its rollover logic safely needs readable names that say what each field is for, in line with the similar time-span and dialog editors being tidied the same way. Behaviour, layout and the serialized "aipz" property must stay exactly as they are.

Today DurationEditor keeps its state in fields named fsc, fsd, fsf, fsg, fsh, fsi and fsj. Reading the code shows what each one is. fsh, fsi and fsj are the three UltraNumericEditor boxes for days, hours and minutes, with MaxValue 730, 24 and 60. fsd backs the Duration property. fsc is a bool set around programmatic updates so the ValueChanged handlers return early. fsg is the DevComponents SuperTooltip. fsf is only disposed in Dispose, so it is the designer components container. None of this shows in the names, so every reader has to work it out again.

I want to rename them to daysEditor, hoursEditor, minutesEditor, duration, isUpdating, superTooltip and components. The TimeSpanEditor next to this control is getting the same names for the same roles, and the DateTimeDialog is moving to components and InitializeComponent. Matching names across these editors makes it easy to compare their rollover rules. I considered leaving the names and adding comments, but comments drift and the handlers use these fields on nearly every line. Renaming fixes the problem at the point of use. I'm keeping "components" because that is the usual Windows Forms designer name and Dispose expects it.

This has to be a pure rename. The Duration property keeps its JsonPropertyName("aipz") attribute untouched, since changing it would break stored data. The controls' Name strings "d", "h" and "m" stay too, because something may look controls up by name. Property values, locations, tab order, the order in which controls are added, and the BeginInit/EndInit pairing all stay the same. The tooltip setup stays line for line, licence key included. I'm not changing any logic. That covers the minutes rollover at 60 into hours, the hours rollover at 24 into days, and the clamp to 23:59 once days reach daysEditor.MaxValue. It also covers the order of ExitEditMode, EndUpdate, clearing the flag, re-reading the duration and raising DurationChanged.

The flag is the easiest place to slip. MinutesValueChanged and HoursValueChanged set isUpdating to true, write to sibling editors, and clear it before calling ReadDuration. DaysValueChanged only checks the flag. UpdateDays, UpdateHours and UpdateMinutes wrap each write in the flag. Each occurrence has to map to the same new field, or the handlers will recurse or swallow real user edits. The same goes for duration, which is assigned in the setter and in every handler.

Beyond the method bodies, the field declarations for this partial class must be renamed too, wherever they live, or it won't compile. I also need to look for any other code that touches these fields directly, though they are probably private to the control.

A test should pin the behaviour down before and after. Setting Duration should fill the three boxes without raising DurationChanged. Stepping minutes to 60 should give the next hour with 0 minutes. Stepping hours to 24 should add a day and set hours to 0. At the days maximum, the boxes should clamp to 23 hours and 59 minutes. Editing days alone should raise DurationChanged with the new TimeSpan. Serializing the control should still produce the "aipz" key.